When the door buttons are pressed again while the doors are still moving, door2 jumps to its mirrored position instead of carrying on from where it is. The two doors should stay mirror images of each other throughout, with no visible snap, and still end fully open.

When a door move starts, both start positions come from each door's current localPosition. The end positions are the same positive vector, (0, 0.0063, 0), for both doors, yet door2 finishes at -0.0063 in y. So door2 is probably driven from the negated interpolation. If the doors are at rest, the start position hardly matters. If a move begins partway, though, door2's raw, negative position goes into a mirrored calculation and flips sign. Door2 then snaps to the opposite side for a frame. I should check the update code to confirm the negation there before relying on it.

The fix that fits the existing convention is to store door2_startpos in the same mirrored space as door2_endpos by negating the current position. That is simpler than giving door2 its own end vectors and changing the update. The same start-position setup appears in both branches, so both need the change.

A test should press one button, let the doors move briefly, then press the other. It should assert that door2's y equals the negative of door1's y, and that after running on, the doors still reach ±0.0063 and open fully.